In the dynamic mini-game, if a player is stopped right after an opponent's tackle, for example by tapping again too fast, that opponent still starts running moments later. Stopping a player should also cancel any run or run-animation switch that is scheduled but has not started yet.

The stop routine kills MoveSequence and then calls RectTransform.DOKill. That call only reaches tweens targeted at the RectTransform, such as the loose DOAnchorPos tweens from MoveTo. The comment there already admits that the delayed calls that switch run animations are not stopped. One delayed call starts the move through MoveAction, and another cross-fades to SlowRun. Neither has a target, so both survive DOKill. After a tackle followed by an immediate stop, these callbacks fire and put the opponent back into a run. I could keep references to each delayed call and kill them one by one. Setting their target to RectTransform is simpler, because the existing DOKill then covers them. It also means any other code that calls DOKill on that transform clears them too.

Both delayed-call sites need SetTarget(RectTransform) before Play, and the comment should say the delayed calls are now killed as well. A test should play rounds until the receiver's opponent is in the Tackle animation and is not a goal. It should then tap again at once, let about 1.5 seconds pass, and check that the tackler's animator state starts with "Idle" rather than a run.